The timer class's accessors are misleadingly named. What the code calls the "owner" is really the timer's display name. What it calls the "code" is really an hourly rate such as "30 €". The method named as if it returns hours used actually returns earnings, and the "code text" reader actually returns the rate's unit or currency. Anyone touching the main form or the tests has to translate these names in their head, which has already made the form code confusing to follow.

I want the public methods to say what they mean: name, rate, earnings and rate unit. Behaviour must not change, and saved timer records must load exactly as before.

TrialState keeps two string fields, owner and code, plus an elapsed TimeSpan and a nullable runningSince. SetOwner already takes a parameter called name, and SetCode takes one called rate, so the intended meanings are visible in the signatures. The same goes for the arithmetic. GetAmount parses a leading decimal number out of code using the current culture's decimal separator. ReadCodeText returns whatever follows that number, trimmed. GetHoursUsed multiplies elapsed seconds by that amount and divides by 3600m. That is an hourly rate turned into money, not hours.

The cleanest fix is to rename the fields and the public methods to match their meaning: name and rate, GetName/SetName, GetRate/SetRate, GetRateUnit and GetEarnings. Keeping the old methods as thin aliases would only preserve the confusion, and every caller lives in this project anyway. Because the setters' parameters now share the field names, the assignments need this. to qualify them. ToString keeps returning the name, so the combo box display is unchanged.

The persisted format must stay put. FromRecord and ToRecord keep reading and writing the "Name", "Code" and "Seconds" attributes. Only the fields they map to get new names, so existing saved records still load. It is tempting to rename the "Code" attribute too, but that would break old data for no functional gain.

Callers need updating to match. In MainForm, findTimer should compare against GetName. The text-changed handler, selectTimer and the add path should use SetRate, GetRate and SetName. The elapsed/earnings label should use GetEarnings and GetRateUnit. The control names there are unclear too: txtName actually carries the rate and txtCategory carries the name. I'll leave the controls as they are, since renaming them would touch the designer, and just make the calls read correctly. The TrialStateTests and JobTests only need the new method names. Their expectations should stay identical: the amount/unit parsing cases, a 3600 rate for one second giving 1m of earnings, and the round-trip of "Alpha"/"Beta" with "30 €" and an empty rate. Those unchanged expectations are what prove the rename did not alter behaviour or the saved format.